The present-value breakdown of the economic analysis leaves out the capacity charge (Leistungspreis) of the energy costs. Strom, Brennstoff and Grundpreis each get their own line, but the capacity-charge portion never appears. It should get its own line so the breakdown is complete and users can see where the costs come from.

The breakdown list builds one row per cost component with Zeile. Each energy row takes the total energy present value energieBw, scales it by anteil of that component's euro amount, and negates the result. Rows exist today for StromEur, BrennstoffEur and GrundpreisEur. No row exists for LeistungspreisEur, so that share of energieBw is probably missing from the itemised rows. I still need to check how anteil computes its denominator. If the denominator includes LeistungspreisEur, the listed rows currently fall short of energieBw.

The fix is one more Zeile with key "leistungspreis" and label Resource.BK_KOSTEN_SP_LEISTUNGSPREIS, using the same -energieBw * anteil(...) form and placed right after grundpreis. That keeps it consistent with the other energy rows and avoids a special calculation. I still need to confirm that the resource string exists and that consumers handle the new key. When the capacity charge is zero, the row should show zero. A test should check that the energy rows together equal -energieBw when a nonzero capacity charge is present.